UIHelper's command for showing the web browser window takes its number from the web view window's create event instead of having its own number like the other UIHelper commands. The command and the window event should stay distinct, so that sending one is never taken for the other.

Today CS_COMMAND.CMD_WEBVIEW_SHOW_WEBBROWSER_WINDOW is defined as (ushort)WINDOW_EVENT.INFORM_WEBVIEW_CREATE, and the comments on both WINDOW_EVENT and CS_COMMAND describe that link as intended. Because of it, a UIHelper command and a window-internal event share one id. Anything that subscribes to one of them probably also receives the other. The sibling commands are plain literals in one series (33081, 33082, 33083), so I am giving the web view command its own literal, 33085, in that series. I do not need to renumber the window event. Both comments are rewritten so they no longer say that the command is the create event. The create event still carries the web view's config.

Before I settle on 33085, I need to confirm that no other command or event already uses it. I also have to find the handlers that relied on the shared id and point each one at the id it really means. A test should send the command and check that the web view window is created and configured only once. The test harness now holds one game and defers async loads by a frame, so the test probably has to wait a frame before it asserts.